The host offers jobs for the IO session and Run GVI step panes, but it has none for the Python step's module pane. So nobody can open that pane on a step and check that its advanced settings come up in a modeless form that actually shows and closes. Add a python-pane job that does this.

The command table registers create-session, close-session, nxg-gvi and nxg-gvi-specify. Each takes a sequence file and a step and passes them to StepPanesHost.Run. The Python module pane has no entry, so the only route to its buttons and their modeless forms goes through the full editor. I am adding a "python-pane" row next to nxg-gvi, with the same two arguments and the same call into StepPanesHost.Run. Its help text says the advanced settings open in a modeless form, because that behaviour is the reason the job exists.

The table is only one part of the work. StepPanesHost needs a case that builds ModuleUI.StepPythonModuleSettingsCtrl. That control is the pane as the Module tab holds it, not a HostedPanel wrapper. The pane's enumerations probably need EnumerationInfoHelper.Engine set next to TSImages.Initialize. A test should run python-pane on the Py step of ModuleDialogs.seq.xml and click mAdvancedSettingsButton. It should then check that the owned StepSettingsForm is Visible and IsVisibleToUser, and that mCloseButton hides it. For that, EngineHome has to become internal.